The code that resolves the secondary and third fallback servers into host endpoints declares its DNS result under the same name as the primary server's result. This probably stops the file from compiling, or at least makes the three lookups easy to confuse. Each resolved host needs its own distinct name, with no change to how endpoints are collected.

The method resolves several server names in turn. For each one it calls Dns.GetHostEntry on sServerName and then walks AddressList, adding an IPEndPoint with nServerPort to m_arHostEndPoints. The blocks for the secondary and third servers copy the primary block exactly, including the local oPrimaryHost. An earlier loop also iterates oPrimaryHost. If that declaration sits in a scope that encloses these try blocks, C# rejects the redeclaration in a nested scope (CS0136). That is my likely cause, but I still need to check where the first declaration lives. Either way, three lookups sharing one name is misleading.

The smallest fix is to give each block's local its own name that matches its role, and to update the foreach in that block to use it. I'll keep the try structure, sServerName, nServerPort and the adds to m_arHostEndPoints unchanged, so the endpoint order and the error handling stay the same. I don't want to merge everything into a helper yet. That is a larger refactor than this needs. A test should check that the file builds and that resolving all three servers still gives the same endpoints in the same order.